When a fleet vehicle search by plate fails, the component quietly leaves the result null and keeps showing the loading skeleton. The user has no way to tell a failure from a slow search. The user should get a visible error message saying the vehicle search did not succeed.

Today the catch block in the search handler sets SearchFleetVehicleViewModel.SearchVehiclesResult to null and does nothing else. A null result renders the loading skeleton, so an exception looks the same as a search that is still running, and the user may wait forever. The comment there even spells this out.

I want to keep the null reset so the skeleton behaviour and the view model state don't change. On top of that I'll add a MudBlazor snackbar with Severity.Error and an Italian message, "Ricerca del veicolo non riuscita.", to match the rest of the UI. That means injecting ISnackbar next to the view model. I'll also check that the snackbar provider is registered for the app, which it probably is since this is MudBlazor. I'm not building an inline error state in the markup, because that would need a new flag and template branch, and a snackbar is enough to tell the user what happened. I'll update the comment too. A test should make the search throw and assert that the result is null and that exactly one error snackbar is added.